The joint viewer elements take their pens, text size and text formatting from an opaquely named settings object. Nobody reading the drawing code can tell where the normal, hidden, dashed and center line styles come from. It is also hard to see whether a viewer's own configured settings are honoured. The drawing code should read its styles from the viewer's settings, under a readable name. Every joint sketch must look exactly as it does today: the same lines, in the same styles, in the same places. This makes the rendering code readable and lets a viewer's configuration actually drive its appearance.

The element I'm working on draws a two-member joint into a drawing context `dC`. It always draws member 1's lower edge, member 2's edges, the center lines through p5–p6 and p11–p12, and a hidden line from p2 to p4. When `isContinuousE2` is set, it also draws the joint outline and a stub to the left. The stub ends half of `e1Height` beyond the leftmost of p1 and p8, and a dashed line closes it. `isInFront2` decides which segments are hidden and which are normal. With member 2 in front, p1–p8 and p7–p3 are drawn hidden and p7–p8 is drawn normal. Otherwise it is the reverse. Every pen comes from `OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO`: `normalLine`, `hiddenLine`, `PenDashLine` and `centerLine`.

That identifier is the problem. Its meaning is unclear from the name. It also hides whether the pens belong to the viewer that owns this element or to some shared object. The sibling elements have the same dependency. The indexed-text element reads `TextSize` and `TextNormalFormatted` through it. The angle/E3 element uses `PenRebar`, `PenLine` and `PenSymetryLine`. The dimension-style element uses `PenThinLine` and `TextNormalFormatted`. So this is not a local quirk of one class. The whole viewer-elements namespace routes styling through that name.

My plan is to point every one of these accesses at `viewerSettings`. That is the settings reference the elements should be drawing with. I considered aliasing the old name with a local variable at the top of each method. That would keep the opaque object as the source and fix nothing but spelling. I also considered `ViewerSettings` static members, since `ViewerSettings.convertRealToScreenDirection` is already used statically. But the pens and text formatting need to follow the configured viewer, so an instance reference is the right owner. The member names stay the same, `normalLine`, `hiddenLine`, `PenDashLine` and `centerLine`. That way the substitution is mechanical and the visual result is unchanged.

There are a few edge cases I must not disturb. The `isInFront2` branches have to keep their exact pen swaps. It would be easy to flip one hidden/normal pair while editing, and that would invert the depth cue. The `isContinuousE2` branch must keep drawing the stub's two horizontals in the normal pen, its closing line dashed, and the center extension from x to p11. The non-continuous branch still draws p1–p2 in the normal pen. `dC.Pop()` stays before `Close()`, and `Close()` stays in the `finally` block. I also need to check that `viewerSettings` is non-null whenever these draw methods run. If it can be unset, every line would fail at the first `DrawLine` call rather than degrading.

Other things have to change in step. Each element in this namespace that touched the old identifier needs the same rewrite. That includes the text-size-based offsets in the indexed-text element and the `pen` selection between `PenRebar` and `PenLine` in the E3 element. Wherever these elements are constructed, `viewerSettings` has to be supplied or reachable. That probably means changes in the owning viewer, which I still need to look at. After all that, the old identifier should have no remaining uses in these elements.

A test should render this joint for all four combinations of `isContinuousE2` and `isInFront2` with a known settings instance. It should assert the pen used for each segment, especially p1–p8, p7–p3 and p7–p8, whose styles swap with `isInFront2`. It should also check the stub's x: for example, p1.X = p8.X = -100 with `e1Height` = 200 gives -200. A second check should supply settings with distinct pens and confirm they appear in the output. That proves the element draws with the settings it is given.